Some local variable names in the friends/messenger code describe the wrong thing. The loop that builds inbox and sent message rows calls each new row `gui_newFvPanel`, although it is a message panel. The loop that drops SmartFox buddies missing from our friend list uses a flag called `area` and an iterator called `deletePan`, which say nothing about what they hold. Anyone reading or changing this code has to work out what each name means. The names should say what the values are, and nothing the code does should change. The same naming cleanup is being done in the other managers.

The message loading loop goes through each "r/d" node in the reply XML. For each node it creates a `uiPrefab_MessagePanel`, puts it under `guiPanelMessagesContainer`, and names it "m_" plus the message id. It then calls `initMe` on its `Msgr_MsgListPanel`, attaches delete and open handlers, and adds the panel to `InboxListPanels` or `SentListPanels` depending on `tmpMode`. The local that holds the panel is called `gui_newFvPanel`. The "Fv" looks like it was carried over from a panel of another kind and does not fit a message row. The name is unclear, and someone reading the loop could reasonably think it builds something other than a message list. I'm renaming it `gui_newMsgPanel` everywhere it appears in that block.

The buddy cleanup loop has the worse names. For each entry in `smartFox.BuddyManager.BuddyList`, it looks through `MyGeneralVarsContainer.FriendList` for a `myName` that matches the buddy's name. If none matches, it sends a `RemoveBuddyRequest`. The flag for this is `area` and the loop variable is `deletePan`. Neither name has anything to do with a friend or a membership test. `deletePan` even suggests that UI panels are being deleted. I'm calling the flag `isOnFriendList`, because it answers exactly that question, and the iterator `tmpFriend`, because it is one entry of the friend list. After the rename, the condition `if (!isOnFriendList)` reads the same way it behaves.

The structure of this loop invites other edits. The inner foreach could stop at the first match, or be replaced by a single lookup. Likewise, the message block calls `GetComponent<Msgr_MsgListPanel>()` several times on the same object and could keep the result in one local. I'm leaving both alone on purpose. This is a naming-only change, and mixing in control-flow or caching changes would make the review harder and bring in risk that a rename does not carry. They can be done separately if someone wants them.

There are a few things to check. The delete and open listeners are closures, but they capture `node`, not the panel variable. So renaming the panel local does not change what those delegates read when the button is clicked, and the existing comment about reading attributes at click time stays true. The panel's `name` property is still set to the same "m_" string, so the dictionary keys and any lookups elsewhere by those keys are unaffected. All the renamed identifiers are locals scoped to their loops. A missed occurrence would fail to compile rather than quietly bind to something else, and no other file can refer to them. The stray double semicolon after the name assignment does nothing. I'm leaving it alone so that this change stays a rename.

The same cleanup is happening in the other managers: `tmpRoomName` becomes `tmpColliderName` in `MngrCity`, `tmpAnimTalkSitCount` becomes `tmpAnimTalkSitNr` in `AvatarMain`, `tmpZoomAxingValue` becomes `tmpZoomStep` in `CameraGame`, and `tmpItem2` and `name` change in `ShopPanelClass`. This file is simply my share of that sweep, and it needs nothing from those files.

Because nothing should change behavior, the checks are about equivalence. The project should build cleanly. Loading the inbox and the sent list should create the same number of rows, with the same "m_<id>" names and in the same dictionaries. The unread icon should still appear when at least one inbox row has "r" equal to 1. Delete and open should still act on the right message id. The buddy sync should still send a remove request only for buddies whose names are missing from `FriendList`, and should keep the ones that are present.